Finding the running Chrome process should depend only on the process's own name. Today the match can also succeed by reading the Linux kernel's per-process name file. That ties the lookup to Linux and lets unrelated interpreter-run processes count as Chrome.

The predicate first compares the file name of process.ProcessName, without extension, against settings.ProcessName, ignoring case. This covers Mono, which reports a full executable path. If that fails, it builds /proc/{process.Id}/comm, reads it and compares its trimmed file name the same way. The stated reason is that Mono names a script-launched process after its interpreter. As a result, any process whose comm carries the configured name is accepted even though its reported name is the interpreter. The check also does file I/O for every candidate whose ProcessName does not match, and it only works where /proc exists.

I'm dropping the fallback and returning the ProcessName comparison directly, rather than guarding the comm read more tightly. The aim is one platform-neutral rule. The surrounding catch (Exception) still covers failures reading process properties. Processes launched through a script wrapper will no longer be found by this check. Whether any caller relies on that probably still needs a look. Tests should pin down three cases. A full-path ProcessName like /opt/x/chrome.exe matches. A case-different name matches. A process whose ProcessName is an interpreter does not match, whatever its comm says.